The command-line harness that pulls a named package through a feed's connector and checks what lands in the feed only handles feeds that can be browsed like ordinary package feeds. Pointing it at a legacy Maven feed does not work, so the Maven connector path cannot be checked this way. For a Maven feed the harness should search for the artifact and read its version metadata. It should download the latest version's .pom, as the web layer would. It should then report whether that .pom is now cached in the feed, and exit 0 only if it is.

For the connector check with a third argument, the harness takes one of two paths. For one feed kind it pulls an image, reports it, and returns. Every other feed is cast to IBrowsablePackageFeed, searched, then cast to IStandardCanonicalPackageFeed to find the latest package. The argument is split into group and name just after that second cast, using the last '/' the way the web routes do. A legacy MavenFeed is probably not one of those browsable or canonical feeds, so the hard cast would fail before anything useful happens. Maven clients also work differently: they fetch maven-metadata.xml and then files by group, artifact, version and extension.

I could try to make MavenFeed fit the canonical interface, but that is a much bigger change than this harness needs. Instead I add a separate branch before the browsable cast that copies the web layer's own calls. It runs SearchAsync on the name and GetAllArtifactVersionsAsync for the metadata, takes Latest, and calls OpenFileAsync for the ".pom". It then asks DB.MavenArtifacts_GetArtifactFilesAsync for the matching row and prints its file name, type, and whether it is cached or local. The exit code is 0 only when that row exists and Cached_Indicator is true, the same idea as the image branch. The Maven branch needs the group/name split too, so I move the split above both branches and drop the duplicate from the canonical path. That path's logic stays the same.

Edge cases come next. If the argument has no slash, group is null, and the Maven calls get it through a null-forgiving operator. Maven artifacts always have a group, so I accept that, although a name without a group will probably fail in the feed call rather than give a clean message. If there are no versions or no Latest, I skip the download and the DB lookup, print "none" and "nothing", and exit 1. The downloaded stream is disposed with a using block, and a null stream prints as "nothing".

To test this, run against a Maven connector feed with a real group/artifact. The output should show a search count and a latest version with a nonzero .pom length, the row should say "cached", and the exit code should be 0. An unknown artifact should exit 1. Running again against a non-Maven feed should still take the browsable path unchanged.